The two IsEqual helpers in Module1 compute a plain equality through a round trip: an int-to-byte conditional and then a compare against zero. That makes simple comparisons hard to read and review. They should return the comparison directly, with the same true/false results.

Today IsEqual for std.ii compares the first Int32 of each pointer. IsEqual for std.ej against an SByte string checks whether Module1.Compare returns 0. Both wrap the test in a ternary that yields 1 or 0, cast that to System.Byte, and then compare it against zero. The outcome is the same as the bare comparison, so the wrapper adds nothing. The fix is to return the comparison expression itself. In the std.ej overload I can also drop the Module1 qualifier on Compare, since the call sits inside the same partial class. NotEquals elsewhere gets the same cleanup, as does a pass that removes doubled (nint) casts. I keep the MarshalAs U1 return attribute, so the interop shape of the boolean stays as it is.

There are no edge cases. Any nonzero Compare result still gives false, and any differing first words still give false. A test should pin down that equal first Int32 values give true and unequal ones give false. For the std.ej overload, it should check that a Compare result of 0 gives true and that negative and positive results both give false.